When the same bookmark name appears in more than one chapter, the compiler renames the later one (for example to something starting with "same_..") and rewrites ordinary `<a href>` links to follow it. Cross-references written as `TorbeTra:xref` do not follow. Their href still names the old bookmark, both within the chapter and across chapters. Their generated text, such as a `{page}` format, can therefore resolve to the wrong chapter. Xrefs should be rewritten to the renamed bookmark just like plain links, and should report the correct target, here page 2.

Today the duplicate-bookmark pass renames the second "same" anchor. The existing test `ARepeatedBookmarkIsRenamedAndLinksFollow` confirms that the `here` link in Two.htm and the `there` link in Three.htm (`Two.htm#same`) both end up as `#` plus the renamed name. That rewrite probably only covers `a` elements with an href. An xref in the same chapters keeps pointing at "#same", which still exists in One.htm, so it quietly resolves there and formats page 1 instead of 2.

I want the same rename mapping to cover xref hrefs, both the same-file form "#same" and the cross-file form "Two.htm#same". Xref text is generated from its resolved target, so the rewrite has to happen before xrefs are formatted, or the page number will still come from the stale target. Writing a separate fix inside xref resolution would duplicate the mapping logic. I'd rather have one place that rewrites every link-bearing element, so the two kinds can't drift apart again. I still need to check where xref formatting runs relative to the renaming step.

Handling xrefs more closely also changes what the first test logs. That test now expects warning 40017 twice alongside 10031 and 40035. My guess is that these come from the two xrefs that produce empty text, but I need to confirm what 40017 reports before relying on that. The extended test should give each of Two.htm and Three.htm exactly one xref, pin that each xref's href equals `#` plus the renamed bookmark, and check that its value is "2". That covers both the local and the cross-chapter case.